After a stage is cleared in the headless game, the progress should survive a restart. The next start and login should show the unlocked stage as current, the stars earned, the gold and the experience. Today nothing checks this, and the level's save probably fails to write some manager data whole.

The test plays a stage through, then asserts that CurrentStage is 2, that AllStages[2] is unlocked, and that HeadlessEngine.Errors is empty. It stops there, so a save that drops data would still pass. The level's save probably writes every manager, including activities and purchases. In the host scene setup, ActivityManager (with SuperActivityManager) and PurchaseManager seem to have no GameManager-kept name, so they likely are not there when the level saves. I am placing them under HeroManager in NewInitScene, the way SoulStoneManager already sits, rather than teaching GameManager new names.

The test should record stage.CurrentStar and then step the host 30 frames. It should then go back through StartToLoginScreen and LogIn("runner", "secret12"). After that it should check that CurrentStage is still 2 and that AllStages[1].CurrentStar matches the recorded stars. User.Me.CurrentGold should equal GoldGet as a double, which probably assumes the account starts with no gold. TotalExp should equal the earlier exp plus ExpGet.